Group sending misbehaves after the group configuration is reopened or a group send fails. Each time the configuration is opened, the earlier 500 ms timer keeps firing because it is never stopped. Each send also writes into whatever screen-send info object is left over from an earlier send. If a send fails before a screen is assigned, the error path crashes instead of re-enabling the buttons. Sends should start clean, and failures should recover gracefully.

In Config, the code sets `timer` to null and then creates a new System.Timers.Timer with a 500 ms interval and AutoReset set to true. The old comment says the previous timer is only stopped by the OnSend it triggered. So if Config runs again before that happens, the old timer stays alive and keeps raising Elapsed, and possibly more than one handler ends up driving sends. Nulling the field does not stop it. I will Stop and Dispose the existing timer, when there is one, before creating the new one. The new timer is still created the same way.

In the group send path, `ssinfo` is reused across sends. Its ScreenInfo, ThreadType and OtherInfoLen get overwritten on a shared instance, so any other state on it carries over from the last send. I will create a new ScreenSendInfo right before filling it in. Both the else branch and the catch block read `ssinfo.ScreenInfo.Obj.potocol_version`. If ScreenInfo was never set, that throws, and in the catch block it would mask the original error. I will guard it with a null check and fall back to 2. That value is probably the common protocol version, but that is an assumption I should confirm. Whether `ssinfo` itself can be null at those points still needs a look. Tests should cover three things: calling Config twice leaves only one active timer; a failure before ScreenInfo is assigned still re-enables the buttons; and consecutive sends don't share state.